When a trend file is read, the debug output drops the last field of any line that does not end with a delimiter, so "a;b;c" only shows "a" and "b". Every field of every line should appear, so the debug trace shows the whole record and the data can be checked from it.

The field loop in modStatistics walks the line one character at a time. It collects text into vrlElem and prints it only when it meets vrlDelim. Whatever is left after the last delimiter is never printed. The current test hides this because both of its lines, "t1;4.5;" and "t2;5.5;", end with a delimiter. The smallest fix is to print vrlElem once more after the loop ends. I prefer that to rewriting the loop around a split call, because it keeps the existing character walk and the comment describing it, which I will update to match.

The edge case is a line that ends with the delimiter. With this fix, the collected text is empty when the loop ends, so an empty line now appears after "4.5". The test should pin that exact order. I will replace the second line with a realistic record that has no trailing delimiter and four fields, "2024-03-01 08:00;12.50;1480;A1". It shows all four fields printed in order, including the space inside the date, followed by the file path.